The tests lean on narrow wrapper checks and separate SDK scenarios, yet nothing checks what callers hit when nodes are disconnected and reconnected: sources, images and the camera must be released and rebuilt cleanly. Trim the suite and cover that lifecycle.

In the wrapper tests, RotationMatricesOfHalfTurnsComeBack builds a few rotations, including half turns around each axis. For each one it takes the matrix from getRotationMatrix, rebuilds a rotation with setFromRotationMatrix and checks isEqual. It also checks that a Rotation built from a zero Vector4d equals the identity. That is a narrow numeric check on the math wrapper. I'm dropping it so the suite stays focused on caller-visible behaviour, but I still need to confirm that round-tripping a half turn, and the zero-quaternion case, are exercised somewhere else before I rely on that.

The coverage I actually need is in the node tests. After VideoIn is disconnected from Metaio, VideoIn must hand out a fresh Source. The stream source's image must be disposed while it is disconnected and recreated on reconnect. Metaio must stop the camera while disconnected, keep its last Image output, restart on reconnect, and time-stamp its tracking values with the new frame. The SDK tests also fold into one scenario with local setup instead of a shared fixture.